The scene builder that sets up a train for tests does not match how a real train is laid out. The cab cameras do not sit under AllCabs next to the cabs, so the cab-hiding logic cannot find them. The trundle sound source has no clip. The tree layout also does not give the distance culling the spread of positions the tests need. The builder should produce a train whose cab cameras, trundle sound and nearby trees look like the real thing, so tests of cab switching, sound and culling check real behaviour.

Right now the builder makes an inactive leaf under AllCabs for every Transform field whose name starts with "Cab", except CabTextures, and stores that leaf's transform on the train. The Camera fields get no such treatment. They are probably filled later by Fill(train), so they end up somewhere other than AllCabs. HideCabs looks under AllCabs, so the cab cameras escape it. The trundle AudioSource gets no clip either, so anything that reads or plays it has nothing to work with.

I'll widen the existing filter with one extra clause: a field of type Camera whose name starts with "Camera", excluding CameraMain. That gives each cab camera its own inactive leaf under AllCabs, and I store the added Camera component instead of the transform. Extending the one loop keeps cabs and cameras built in exactly the same way, which is better than writing a second loop. Since && binds tighter than ||, the two clauses group correctly without extra parentheses. CameraMain stays out because it must not be hidden with the cabs. The later loop still turns off every camera except CameraMain, and every camera when opposite is set. I still need to check that Fill(train) leaves fields that are already set alone and does not replace these cameras.

After Fill, I'll give TrainTrundleSound a clip named "Trundle". I'm also trimming the trees to three positions, with one moved to (94, 0, 10), to change the spread the culling sees. Tests should check that HideCabs reaches every cab camera, that the trundle clip is present, and that culling handles the new tree positions.